When a user saves a title display name, the duplicate check misses a clash with the first entry in the existing title list. Saving under that name goes through without the "already in use" error. The check should reject any name already in use, whatever its position in the list.

Before accepting the entered title, the validation compares the title box value against `setting.GetAllTitles()` using `Array.IndexOf(...) > 0`. `IndexOf` returns -1 when the name is not found and 0 when it matches the first element. So a match at index 0 passes as "not a duplicate" and no error is shown. The fix is to test `>= 0` so that any hit counts. I am keeping `IndexOf` rather than switching to a `Contains`-style call because it is the smallest change and fits the code around it.

The bypass still stays as it is. When `bfTitle` is set and equals the current value, the check is skipped, so an entry can be reopened and saved under its own name. Tests should cover four cases. A new name equal to the first title must be rejected with `e.Cancel` set. A duplicate later in the list must still be rejected. A unique name must pass. Reopening an entry whose own title is first in the list must still save without error.